The end-to-end tests can sign in and reach the instruments list, but they cannot go further. Nothing lets a test tap an instrument row to open its details, tap views that react to tap gestures, switch to another tab of the details Shell, or check the snackbar messages the app shows. As a result the details, periodicities and instrument-editing flows have no coverage, including how the edit screen reports validation errors from the server. Tests need to drive these screens the way a user on the phone would and check what appears.

The session helper today starts the app, waits for pages through `WaitForPage`, runs code on the UI thread with `OnMain`, and signs in. Under the host, a `CollectionView` probably does not build its rows the way the phone's list view does, so a test has no row to tap. The rows are `InteractiveGrid`s whose tap logic sits in the private static `ExecuteTapInteraction` that the Android click listener calls. Plain tap gestures go through `TapGestureRecognizer.SendTapped`, which is not public. Snackbars show and then vanish, and nothing records them.

I am adding small helpers that follow the platform's own path instead of calling view-model commands directly, so the tests also cover the view wiring. `Row` builds the item template's content and adds it as a logical child of the list, so bindings and resources resolve against the page, then sets the item as its binding context. `Tap` and `TapOn` call the private entry points by reflection, because those are the real code paths and the project should not widen their visibility just for tests. `TapOn` finds the view by name and requires exactly one tap recognizer on it, so an ambiguous view fails loudly. `ShowTab` queues the change of the current Shell item's `CurrentItem` to the chosen tab on the UI thread without awaiting it, and waits until the host's current page has the expected type. For snackbars, `Start` subscribes to the static `Snackbar.Shown` event and appends each text to a `Snackbars` list. It locks the list because the event can fire on another thread than the test's.

The new periodicities check exposes a second problem. The periodicities, documents and interventions list pages call `LoadMore` in their constructors, while their view models already load the first page themselves. The two loads overlap and can lose or repeat a page. I am removing those calls and leaving comments that say why. Other list pages probably need the same look.

The tests should check that tapping a row opens the details page for that instrument, with its identification and purchase price. They should check that the periodicities tab shows exactly two rows, "Jours" then "Semaines", and that the back button returns to the instruments list. The edit flow should save new values, and the server's validation errors should appear in the recorded snackbars.